There is no end-to-end check that an existing item can be edited from the items grid. A user double-clicks an item in the list, the standard item card opens, they change the description and press "Save and Close". Nothing confirms today that the card closes afterwards and that the new description actually reaches the database. We want a test that covers this whole path, so that a regression in opening the card from the grid or in saving it shows up as a failing test rather than being found by a user.

The test class already has a helper, OnEachTick. It runs an action that opens modal cards, with a step function on a timer, and it disposes any form still open after 60 s so the test fails instead of hanging. It returns whether the action finished in time. Helpers like OpenPurchaseTab, Type, SaveAndClose and All are also there. The missing case is editing: an item that already exists, reached by double-clicking it in GridForm(DataSourceKind.Items).

I seed a row directly with central.Scalar: WATER-CAN, "Watering can", with a fixed SyncGuid. In the action I find listGrid and pump with CentralDatabase.PumpUntil until a row with a cell holding "WATER-CAN" appears, since loading is probably asynchronous. I make that row the active row. The UltraGrid wraps a DataGridView, and a real mouse double-click is unreliable in a test. So I invoke the non-public OnCellDoubleClick by reflection with a DataGridViewCellEventArgs for that row index.

The step function runs on every tick, so it has to be idempotent. It waits until the StandardItemDetailForm exists, is visible and has its purchase tab open. It types the new description only once the old text "Watering can" has loaded, so the loaded value doesn't overwrite my typing. A typed flag makes the next tick click Save and Close through BeginInvoke, which keeps the click from blocking inside the timer callback. The test must pin down two things: OnEachTick returns true, meaning the card closed itself, and the description in the Item table is now "Watering can, 10 l". The StoreTax model gaining its properties goes with this, probably because loading the card maps store taxes.